When the device drops the update connection, the updater never notices. The TCP receive loop just stops quietly, nothing reports the link as down, and closing the client afterwards does not release the socket. The device closing its end should be reported as a disconnect, and closing should always free the socket. This needs a test. A test should also confirm that a hex file with a blank line fails the update and leaves the device untouched.

In AsyncTcpClient's receive callback, EndRead can return zero bytes. That means the peer has closed its end. Today the code only skips queuing the next read, so the read chain ends silently, DeviceConnected is never raised with false, and the update logic cannot react. Close makes things worse because it is guarded by client.Connected. Once the socket reports disconnected, neither the stream nor the client is closed, so the socket leaks. My plan is for a zero-byte read to close the stream and raise DeviceConnected(false, false). Close should then drop the Connected guard: it closes the stream if there is one and always closes the client. I am reporting the disconnect from the receive path rather than polling Connected because the zero-byte read is the only reliable signal, and Connected lags behind it. Errors already go through the catch, so the hasError flag stays false here.

The test runs a real loopback TcpListener on port 0. The client connects, the listener accepts and immediately closes the connection, and the test waits up to 5 seconds for the disconnect callback. It then asserts that client.Connected is false and calls Close in finally, which must not throw after the drop. Separately, in the MCU update test, I insert a blank line into the hex file and expect the update to end at progress 102 (probably the failure code) with the device image unchanged.